The progress view crashes when the progress reaches the end of the bar's range, and even below that the bar shows one step more than the real progress. The elapsed-time label also does not reliably show the actual elapsed time. The bar should show exactly the current percentage without failing at either end, and the elapsed-time label should reflect the real elapsed time.

Right now the repaint trick sets progress.Value to percent + 1, subtracts one, then adds one again. So the bar always ends one step above the real value. When percent equals the maximum (the comment mentions 1000), the first assignment goes past Maximum and the control throws. I still want the forced repaint, so I keep the jiggle but bound it. I step up to Math.Min(percent + 1, Maximum), then down to Math.Max(percent - 1, Minimum), and finally assign percent itself. Every intermediate value stays inside the range, and the bar ends on the true value. At Minimum or Maximum one of the jiggle steps simply repeats a value, which is harmless. If percent itself can fall outside the range, that still needs a look at how it is computed.

The elapsed label is built from totalMin and totalSec. These probably do not describe the same quantity as elapsed, so I derive both parts directly from elapsed. Judging by the divisors it is in milliseconds: whole minutes are elapsed / 60000, and seconds are (elapsed / 1000) % 60. The minutes part still appears only when at least one full minute has passed. The remaining-time label stays as it is. A test should drive percent to Minimum, to Maximum, and to a middle value. It should confirm there is no exception and that progress.Value equals percent afterwards. It should also check the elapsed text for values just under and just over 60000.